Calling CheckHash on the paged reader after reading part of the stream leaves it in a half-reset state. Afterwards the reported Position and the bytes read back are probably stale. CheckHash should leave the reader exactly as it was when first opened, at position 0 with the full data readable, and bookmarks should still work afterwards.

Today CheckHash computes `valid`, then sets `currentPage` to null and `currentPageIndex` to -1 before returning. It does not touch `memoryStream` or `rawPositionOffset`. If the reader has already read 600000 bytes, the buffered page data and the raw offset from that read probably survive the hash check. Position would then be computed from a stale offset, and the next Read could hand back leftover bytes instead of starting from the first page. The fix belongs in CheckHash itself. It should also replace `memoryStream` with a fresh one and zero `rawPositionOffset`, so all per-read state matches a freshly opened reader. The alternative is to make every caller seek back to 0 after CheckHash, which is easy to forget.

The existing test only calls CheckHash at the very end, so it never exercises this. I'll move the check to just after the partial read. Then I'll assert the following:
- CheckHash returns true.
- Position is 0.
- Reading data.Length bytes returns the whole data.
- A further Read returns 0, and Position then equals data.Length.

The existing GotoBookMark("after") steps stay after that, which confirms bookmark navigation still works after a rewind and a read to the end.